The event log control has two problems. First, it subscribes to the shared event log's purge notice and never lets go. A control that is no longer on screen keeps getting purge callbacks and rebuilding its grid, and it is kept alive by the shared log. The control should stop listening while it is off screen and listen again when it comes back. Second, the CSV export swallows every error without a word. If the export fails partway, a column that is hidden only during export can stay hidden. The user should see the error, and the grid should always return to normal.

The constructor of EventLogUI adds PurgeEvents to MainWindow._el.PurgeLogEvent, and the comment there says outright that this is never undone. Because _el sits on MainWindow and is shared, its invocation list holds a reference to every EventLogUI ever built. Each purge then rebuilds grids that may no longer be visible. UserControl_Loaded is already wired up but has an empty body, so it is a natural place to re-attach.

The subscription should follow the control's visual lifetime. Detaching in Dispose or a finalizer would not work, because a WPF UserControl has no reliable disposal point. Detaching only once on Unloaded would also fail, because WPF can unload and reload the same instance, for example on tab switches. I keep the constructor subscription so the control works before its first Loaded. I hook Unloaded in the constructor to remove the handler. I add a _PurgeDetached flag so that Loaded re-adds the handler only after it was actually removed. Without that flag, the first Loaded after construction would subscribe a second time and purge would run twice. Removing a freshly created delegate for the same method and target works, because delegate equality compares method and target. The flag also guards against a repeated Unloaded. The constructor comment needs updating to say the handler is dropped on unload and taken again on load.

In the export path, Columns[1] is hidden before gridLogs.Export and shown again only after it returns. An exception would leave the column hidden, and the empty catch would hide the failure. I wrap the export in try/finally so the column's visibility is always restored. I change the bare catch to catch Exception and show ex.Message in a MessageBox, so a failure is no longer silent. The existing using around the stream still closes it.

Tests should check three things. A loaded, then unloaded, then reloaded control gets exactly one PurgeEvents call per purge. An unloaded control gets none. An export that throws leaves column 1 visible and surfaces the message.